The dashboard fails when the grid contains an empty row, such as the new-row placeholder. It tries to parse numeric cells before it checks whether the row is blank. Separately, sorting by import time gives the wrong order. Blank rows should be skipped cleanly, and rows should come out ordered by earliest import.

In the loop over MainGrid.Rows, I call float.Parse on row.Cells[4] and row.Cells[9] before the guard that skips rows whose cells 0 and 1 are both null. On a blank row, Value is null, so ToString throws before the continue is ever reached. The fix is to move the guard above the parsing. I am not adding null checks on each cell, because the existing guard already defines what counts as an empty row. Rows where only one of cells 0 and 1 is filled still reach the parse and the cells[1] lookup. That behaviour stays as it is.

The selection sort further down compares rows[j].ImportedAt against rows[i] rather than rows[earliest]. Because of that, earliest ends up as the last j that is smaller than element i, not the true minimum. Comparing against rows[earliest] fixes the ordering. Tests should cover a grid with a trailing blank row and a shuffled list of import times such as 3, 1, 2. The second case needs to come out sorted ascending.